The launcher host's handling of client replies and of shutdown has no test coverage. Two behaviours matter and could regress unnoticed. A posted client request with a reply should be followed by the matching follow-up request: a "Yes" to a close-process request leads to an application-activate request carrying that reply, and a "No" to a submit notification leads to an application-exit request. Also, exiting while an open client refuses to close must leave the launcher visible with the client still active, and a later exit must succeed.

The existing tests in Part001Tests already use subclassed ApplicationManager instances, such as AbortingManager, to observe or steer behaviour. Nothing so far records the sequence of client requests the manager sees. The behaviour I want to pin runs through OnClientRequestPosted, so the simplest observer is a small private manager subclass. It overrides that method, appends each ClientRequestEventArgs to a list, and then calls the base so normal handling still runs. Hooking the host from outside would be an alternative, but the override catches exactly what the manager receives, including follow-up requests the host raises itself.

The first half of the test starts the manager and posts two requests with Guid.Empty: CloseProcess with DialogResult.Yes, and NOTIFY_SUBMIT with DialogResult.No. I expect the recorded order to be CloseProcess, ApplicationActivate, NOTIFY_SUBMIT, ApplicationExit. I also check that the ApplicationActivate entry carries RequestState Yes, so the reply is passed on and not dropped. Ordering matters here, so I compare the whole sequence rather than just checking membership.

The second half covers the edge case where shutdown is vetoed. I show the host and launch a client for a test node. Then I attach a FormClosing handler that cancels. After Exit, the host must still be Visible and ClientManager.ExistsActiveClients must be true. Then I detach the handler and call Exit again, and no active clients may remain. This needs only test changes. Because the host is disposed by the using block, a failing assertion should not leave forms lying around.